Several test classes (the XPR, Cylevan, Thermal, process-selection, Hyper and water-jet tests) each carry their own copy of the same helpers. One opens a modal dialog from a click or key and waits for it. One picks a process from the process list. One acknowledges a PLC error of generator 1. The copies have already drifted apart. Some return the first open form rather than the visible one, some use a different wait timeout, and one never hands back the task. These helpers should live in one shared place so every test opens dialogs, picks processes and acknowledges errors the same way.

Today XprTests and CylevanTests each define a private Apri, a private Scegli with the same grid-scanning loop, and a private Riconosci that waits for word 125 to equal n, writes n to 105, waits for 125 to return to 0 and then clears 105. MacchinaThermal has a protected Apri that drops the task. SelezionaProcessiTests and HyperTests return OpenForms.First without checking Visible, so they can pick up a hidden instance. The shared Utente module already has Dialogo(Of T), which waits up to 10000 ms for a visible T and returns it. That makes it the right base for one helper.

I'll add Apri(Of T) to Utente. It runs the action through Esegui in a task, returns that task via an optional ByRef, and returns Dialogo(Of T)(). Making the task optional lets the Thermal callers, which don't keep the task, use it unchanged. I'll also add ScegliProcesso(c, sH) beside it. It scans fGridProcesso for a row whose text starts with sH followed by a space, presses butSeleziona, and waits up to 5000 ms for the click task to finish. Riconosci moves to Programma as a public sub, next to the PLC word helpers. Each test's Scegli keeps only its own form-specific assertion on txtFunzioneH.

HyperTests' Apri also runs a key press through Esegui now, where before the task called Premi directly. That change probably needs a check. Since the old local wrappers are themselves named Apri, they should call the module function by its qualified name, Utente.Apri, to avoid resolving to themselves. The existing XPR, Cylevan, Thermal, Hyper and selection tests should pass unchanged, which confirms the behaviour is the same.